When the game starts in the console player for automated tests, the bag, mall, ranks and account panels do not begin in a usable state. Tests for these screens need each panel to open on its default tab, with the account hint window closed, just as in the real client.

GameManager already resets several panels during startup so the console-driven game behaves like the real client. It hides MainPanel's modify-password window, BooksPanel's search window and the login announcement, and it does this for the PVP panels as well. The bag, mall, ranks and account panels get no such setup. Their default tabs and the account hint window probably rely on scene or inspector state that this startup path does not apply. The new shop tests expect a bag item list, a mall item list and a rank book list as soon as a panel opens, and OpenRanks checks UIToggle.value on one of the tabs.

I'll follow the existing pattern in the same block. I'll hide AccountPanel.windowHint, and I'll set startsActive on BagPanel.toggleItem, MallPanel.toggleItem and RankPanel.toggleBook so NGUI selects those tabs first. Setting value directly might fire handlers early, which is probably why I'm using startsActive. I still need to confirm that each panel exposes these fields. The tests should pin down the contents of the first tab and the rank tab's first request.